Windows restored on a monitor to the left of or above the primary screen jump back to the primary one. Their coordinates are negative, and any negative coordinate is pulled back to a 3-pixel margin. Users with such layouts want forms to stay where they left them. Forms that are truly off every screen should still be brought back.

Right now the position fix-up runs after the right and bottom clamps. It treats any negative X or Y as off-screen and moves that coordinate to 3. On a multi-monitor setup, a screen placed left of or above the primary one has legitimately negative coordinates, so a form there gets yanked onto the primary display. The real bound is the union of all screens, so I compare X against SystemInformation.VirtualScreen.Left and Y against SystemInformation.VirtualScreen.Top instead of 0. Only coordinates beyond every screen get reset. On a single-monitor setup this is probably still 0, so behaviour there should not change. The reset value itself stays 3.

The same check is repeated in many forms' positioning code, so every copy has to change, along with the comments that describe negative values as always reset. The earlier far-edge clamps compute an area that probably starts at 0, and still need a look. A test should pin down three cases:
- a form at a negative X within the virtual screen keeps its position;
- a form left of VirtualScreen.Left moves to X = 3;
- the same two cases hold for Y against VirtualScreen.Top.